Two problems in the expense grid (dgvGastos) of this accounting form. When a user clears the converted amount (mcd_importe_cambio) on a line, the line's original amount is zeroed instead, the converted cell stays empty, and the totals come out wrong. Clearing the converted amount should set that cell to zero, keep the original amount, and recompute the totals. Also, after editing the account, currency, cost-centre or document-type column, the lookup key handling carries over into other columns that share the reused editing box. Each lookup should respond only in its own column, and only once per key press.

In the cell-change handling for mcd_importe_cambio, the code checks whether the mcd_importe_cambio cell is null. If it is, it writes zero into mcd_importe and then calls u_CalculaTotalesGastos. The comment even says so, but the behaviour makes no sense. Clearing the converted figure destroys the base amount and leaves the converted cell null. The totals routine then reads the null. The fix is to write the zero back into mcd_importe_cambio, the same cell that was tested, and leave mcd_importe alone. I also want the comment to describe that. The same faulty line appears, with differently worded comments, in several other forms for the same grid, and it needs the identical correction so the forms behave alike.

Writing a value into the cell raises the cell-change event again. This block probably runs under the IsCambiaCelda re-entry guard, so the second event should not recompute anything twice. I still need to confirm that the guard is set before this point in this file. If it is, the only effect is that the cell holds zero before the totals are computed, which is the order I want.

In dgvGastos_EditingControlShowing, each lookup column has its own block. That block removes and then re-adds its own KeyDown handler on the editing TextBox, and it sets upper-case casing. The grid reuses that TextBox across columns. So once mcd_cuenta has been edited, mcd_cuenta_KeyDown stays attached when the user moves to a plain column, or to mcd_moneda. The cuenta lookup then fires where it should not, and in a lookup column two handlers can run for one key. The per-block remove only guards against adding the same handler twice. It does nothing about handlers left over from other columns.

I considered adding a remove call for every other handler inside each block. That would still miss the columns that have no block at all, and those are exactly where stray lookups hurt. A simpler and more complete approach works like this. Whenever the editing control is a TextBox, first detach all four handlers: mcd_cuenta_KeyDown, mcd_moneda_KeyDown, mcd_ccosto_KeyDown and mcd_tdoc_KeyDown. Then let the matching block attach only its own handler. Removing a delegate that is not subscribed is a no-op, so the unconditional removal does no harm. The per-block removes become redundant and can go. The comment above the method should say that all the handlers are cleared, including for columns without a lookup. The nombreColumna assignment and the casing lines stay as they are.

There are some edge cases. The mcd_importe_cambio cell could hold something that is not null, such as DBNull or an empty string. The check only catches null, and I am not widening it here. Part of the method between the cuenta and moneda blocks may handle other controls, and I want to check that it attaches nothing that the new up-front removal should also cover. The guard requires e.Control to be a TextBox, so combo or check editors are unaffected.

A test should clear mcd_importe_cambio on a line with a non-zero mcd_importe. It should assert that mcd_importe is unchanged, that mcd_importe_cambio is zero, and that the totals reflect this. For the handlers, the test should edit mcd_cuenta and then mcd_importe, and confirm that the lookup key in mcd_importe opens nothing. It should also edit mcd_cuenta, then mcd_moneda, and confirm that only the currency lookup runs, exactly once. Finally, it should re-enter the same lookup column several times and check that the lookup still runs only once per key press.